The locals in FindComPorts carry vague names, temp_list, mos and mag, that say nothing about what they hold. Readers of the WMI port scan have to work out that the list collects port names and that each loop item is one serial-port object. The method's behaviour should stay exactly as it is: the same matching, the same error handling, the same result. Only the names should say what the code is doing, so the scan is easier to maintain.

FindComPorts queries root\WMI for MSSerial_PortName. It walks the results and compares the start of each InstanceName with hardwareId, ignoring case, after a length check so that Substring cannot throw. For every match it collects the PortName. On a ManagementException it clears the list when the error is NotSupported; otherwise it returns a copy of comPortList so a failed query reports no change. All of that stays as is. The only problem is readability. temp_list is not temporary; it is the return value, a list of port names. mos and mag are opaque abbreviations for the searcher and the per-port management object. I'm renaming them to portNames, searcher and portObject. This fits the same clarity pass elsewhere, where GetTimeEstimate becomes GetProgressText because it only reports a percent.

I keep it a pure rename and don't restructure anything. Converting to StartsWith or dropping the explicit Dispose would be tempting, but it would mix behaviour changes into a naming edit. The names are local, so no callers are affected; I just have to catch every use, including the Clear and the reassignment in the catch block and the final return. A test of this method should still show that prefix matching is case-insensitive, that a short instance name is skipped, that NotSupported yields an empty list and that other failures return the previous ports.